Passing a lowercase sort value such as "desc" to TM1DimensionMembersByLevel or TM1MemberChildren throws, because the Sort string must match the enum name's exact case. Callers want sort direction accepted regardless of case, and an unusable value should fall back to the default instead of failing.

Today both TM1DimensionMembersByLevel and TM1MemberChildren turn the Sort string into an ESSubsetSortDirection with a bare Enum.Parse. The comment on the method that drills down from MemberID already says why that hurts: the call is case-sensitive and throws on a null, empty or unknown value. So "desc" from a UI or query string blows up. I'm routing both through a single ParseSortDirection helper. It parses without regard to case and returns the default direction when Sort is null, empty or unrecognised. That fixes both callers the same way and is better than fixing each call site separately. I still need to check which enum member is the default and that "None" keeps its behaviour.

The test pins down the behaviour with the Region dimension at level 0. "None" keeps the order France, Germany, USA, Canada. Lowercase "desc" must now succeed and give USA, Germany, France, Canada, which shows the case-insensitive parse reaches a real descending sort.